When the cat box is already full, drawing a cat from the fish camera gacha has no test behind it. The draw should still go through the birth scene and naming. Afterwards the player should be back on the camera gacha screen with no error, and the new cat should be waiting in the gift box. We want this pinned down so a player with a full box never loses a drawn cat.

The gacha tests cover the fish draw, the SR check and the banners, but none of them draw with a full cat box. The server's data template decides the box size and the starting gifts, and the master gacha table decides which cat comes out. Through the Server constructor's edit hook I can set cat_box_num_max to 5, empty the template gifts and reduce rare_table to a single entry, cat 8 with weight 1. That makes the draw certain, and the gift box starts empty, so anything found there came from the draw. Whether 5 really fills the box with the template's starting cats still needs a check against the data. I would rather shape the data than play the game until the box is full, because that is quicker and does not depend on which cats happen to be drawn.

The test plays the gacha path: tap the single draw, confirm the dialog and wait. Then it names the cat through the Name helper with an empty name. It should assert four things. The output contains "scene birth". After the catIconDialog OK tap, the scene is cameraGacha. No "[error]" appears in the first run's output. A second run from home that opens the present panel lists コーギー in the gift grid, which I take to be cat 8's name. The second run reuses the same data directory, so it logs in as the same user.